When a card icon is shown again while it is already visible, it ends up one unit further along z each time. Repeated calls make the icon drift backward, and it can end up behind other elements. The icon's depth should stay stable no matter how often it is shown.

Right now `show()` scales the icon up and, only if `meshRenderer` was disabled, enables it and moves it 1 unit toward negative z. After the shrink loop, which multiplies the scale by 0.94 and waits 0.01 seconds per step, it always moves the icon +1 on z and resets the scale to `startScale`. So the push toward -z happens only on the hidden path, but the push back to +z happens every time. Each call on an already-visible icon leaves it one unit further back, and the error grows with every call.

The fix is to record whether the icon was hidden at the start and undo the z offset only in that case. I considered saving and restoring the whole original position instead, but if something else moves the transform while the animation runs, a restore would overwrite that move. Matching the +1 to the -1 is the smallest correct change. A test should call `show()` on an icon that is already visible and check that z is unchanged afterward. It should also check that an icon that starts hidden ends at its original z.